In the through-hole analysis, the local variable holding the number of hole steps is named `faceLength`, even though it counts entries in `_holeSteps`, not faces. Readers confuse it with face data, so the name should say what it actually counts. Behaviour stays exactly the same.

After `AnalyticalHoleLevel(hole.Components)` runs, the method stores `_holeSteps.Count` in a local called `faceLength`. It uses that value three times: to return early when the hole is a pocket or has fewer than 2 steps, to compare the first step's diameter with the last step's so it can decide whether to flip the hole's origin and matrix, and as the loop bound that scans consecutive steps for a wider one, which marks a counterbore. Nearby code deals with real faces, such as `EndFace = face`, so a name like `faceLength` invites the wrong reading that it measures faces or an edge length.

I'll rename it to `stepCount` and leave every use exactly as it is. I considered using `_holeSteps.Count` directly at each use, but a named local keeps the bounds short and makes the link between the early return and the loop clear. The variable is local, so nothing else in the file or project needs to change. Because behaviour does not change, the existing tests should still pass. I don't need a new test.